The app icon page in Settings shows nothing today. It lists no icons, marks none as current, and tapping does nothing. Players should see every available app icon with the one in use marked. Tapping an icon should make it the app's icon, mark it at once, and keep it marked when the page is opened again. Without this the setting is useless.

UIAppIconSelect is an empty navigation view. The AppIcon extensions give null for both the asset name and the analytics name, so even a cell would have no picture to load. There is also nothing that holds which icon is chosen. My plan is a small provider, fetched through a static Provide. On desktop it stores the icon's int value in the client's storage provider and falls back to Default when nothing is stored. The page reads the current icon in Bind, builds one display item per enum value, and feeds them to a collection section. On a tap it sets the icon through the provider, flips IsSelected on the items, and updates the visible cells. Refreshing in place keeps the same page showing the new mark. Rebuilding the section would also work, but it would be heavier. Each cell is named after ToAddressableName, which becomes the enum member's name, and it toggles a selected USS class.

The test should pin down three things. The cells are listed in enum order. Only Default is selected at first. After tapping Mint, the provider reports Mint, only Mint's cell is selected, and a fresh page opened after going back still shows Mint. The test has to reset the icon to Default in a finally block, because the choice persists in storage and would leak into other tests.